The 3D coordinate system has no reference planes under and behind the chart. Pie, doughnut and other 3D charts float with no floor and no back walls to read depth against. I need the system to build a floor under the XY extent and two vertical walls, one behind y = 0 and one behind x = 0, for a given width, depth and wall height. Each plane should take its thickness, colour and transparency from the existing per-plane settings. The planes must rotate about the centre of the floor, as the chart solids already do, so everything stays lined up when the view turns.

The settings object ImpostazioniCoordinateSystem3D already holds what the planes need. There is a thickness per plane (SpessorePianoXY, SpessorePianoXZ, SpessorePianoYZ), an ImpostazioniColoreAlphaVisibile per plane carrying a DrawStyle forecolor and a LivelloAlpha, and a SizePianoXY. The class also has PianoXY, PianoXZ and PianoYZ slots. What it lacks is anything that turns those settings into Piano solids for a given extent. Meanwhile the pie and doughnut charts now build their wedges and ring sectors on the XY plane. Those solids are shifted by half the XY extent so that rotation pivots on the middle, and reference planes have to match that or they swing off to one side.

I'll add one public entry point that takes the X and Y lengths and the wall height, and one private helper that builds a single Piano. The three planes differ only in their footprint rectangle, the base height, the vertical extent and which colour settings they use. A helper keeps the FacesProperties setup, the vertex calculation and the centring translation in one place instead of three copies. The footprints follow directly from the geometry. The floor covers the full X by Y rectangle, starts at minus its thickness and is that thick, so its top sits at z = 0. The XZ wall is a strip from y = −thickness to 0 along the whole X length, rising from 0 to the wall height. The YZ wall is the same idea along Y.

For centring I apply a translation built with Procedures_3D.Operatore3D to MatriceVerticiInCoordinateOmogeneeOriginale after CalcolaListeVerticiPiano. That matches how the chart solids are treated, rather than pushing an offset into Piano itself or into render time. The translation reads SizePianoXY, so the entry point must store the new extent before building any plane. Otherwise the first build uses a stale size.

For edge cases, a zero thickness or zero wall height would give a flat solid whose side faces have no usable normal, so I clamp the height passed to Piano to at least 1. Planes are meant to be see-through, so back faces are drawn, and face, edge and back-face opacity all take the same LivelloAlpha. Otherwise the far side of a translucent wall would vanish. Rectangle only accepts integers, which is why the lengths are Integer. Whichever code will call this with the chart's extent still needs a look to hook it in.

A test should build planes for a non-square extent, say different X and Y lengths, and check the vertex bounds. The floor should span −W/2..W/2 and −H/2..H/2 with its top at z = 0. The XZ wall should sit just below y = −H/2 and the YZ wall just below x = −W/2, each reaching the requested height. A zero height should come out as 1, and each plane's base colour and opacities should equal its settings.